In the extras gallery, once a button has been pressed, a later release over it opens its view even when the press and release were separate gestures. For example, pressing a button, dragging off, then touching down elsewhere and sliding back opens it. A button should open only when a release follows a press on that same button.

In GalleryButton, `mouseDown` is set by a press and never cleared. Even the handler that fires on a release over the button sets it to true again. The doc comment admits it stays true once pressed. So after any earlier press, every later release that raycasts onto the button calls `OnMouseUpTouch`, passes the `!locked && mouseDown` check, and sends `GotoImage` upwards. The fix is to clear the flag on every release, in both the touch path and the mouse path. The clear goes right after the raycast check and applies whether the release hits the button or not, alongside the colour reset that already runs on any release. The handler itself should set it to false. I'll update the doc comment to match.

For the test, I press on a button, slide off and lift, then press beside it and slide back on. After a second of running, the view should still sit at its parked position of (10000, 10000, 0). That needs MenuSectionTests.Slide to be internal so this test class can reuse it.